When the engine cleans up a PID file, it should end the processes listed there and rewrite the file so that only the PIDs of processes that are still running remain. Today nothing pins this down, so a regression could leave stale PIDs behind or drop live ones.

EngineDLLAppContent.DeleteProcessInPIDFile takes a file path and a ref list of messages, and returns a string that is empty on success. It probably reads one PID per line, tries to end each process, and writes back whatever is left. What I want to fix in a test is the rewrite rule: an ended PID leaves the file, and a PID whose process could not be ended stays. I would rather use a real child process than mock process handling. I start `sleep 60` (this needs a sleep executable on the path), write its PID to a Test.pid file under AOLSysWorkDir, and add the test runner's own PID on a second line.

The engine never ends its own process, so that PID always survives and gives me the "did not end" case without any race. The test asserts three things: the call returns "", the child has exited, and the file, after Trim, holds exactly the runner's PID. The Trim deals with the CRLF separator and any trailing newline the rewrite may leave. The Process sits in a using block so the handle is released even if an assertion fails. I also need a System.Collections.Generic import for the message list.